The log viewer pairs each error entry with the wrong detail row. It matches them by position, so once a file holds an entry with no detail, or a different number of details, later entries show another entry's exception or lose theirs. Each entry should show its own first detail, or nothing when it has none. The file search should also reliably start with the newest log, whatever order the folder lists files in.

In both the single-id lookup and the loop that builds `errorsList`, the value stored for an entry is `detailsView.Table.Rows[i]`. This is the detail row at the same index as the entry, and it is correct only when every entry has exactly one detail and both tables keep the same order. A plain message written with `WriteError("plain")` probably has no detail row. After such an entry, every later pairing shifts, and the last entries throw, so they are silently skipped. The dataset already relates entries to details through "Entry_Detail". I'll use `GetChildRows("Entry_Detail").FirstOrDefault()`, which gives null for an entry with no detail. I'm not going to try to realign the indexes. The old comments on index alignment and the missing-detail throw go, because only a duplicate key can throw now.

The search order depends on `GetAllFiles`. That method now pushes the files sorted by ordinal name, so the newest yyyy-MM-dd file pops first, and the comment should say so. A test should cover a file that mixes incidents with a plain entry that has no detail. It should check, under both sort orders, that each incident's value holds its own exception and that the plain entry maps to null.